The seek-slider and resolution helpers in the video view models wrap values in conversions that do nothing: the seconds-per-slider-unit result is passed through Convert.ToDouble although it is already a double, and the height helper passes its result through Convert.ToInt32. This clutters code that is already hard to follow and suggests conversions matter when they don't. The conversions should go, in both view models, with seeking and the returned height behaving exactly as before.

Wherever slider units turn into seconds (value changes while dragging, click-to-seek, drag completion), the code computes m_totalSeconds / 100.0 (or / 100d in the other view model). Dividing by a double literal already gives a double whatever numeric type m_totalSeconds has, so Convert.ToDouble is an identity call. The height helper swaps widthNum and heightNum in some cases and returns Convert.ToInt32(heightNum). Since I am returning heightNum directly, it is probably already an int, which makes that call a no-op too. I'll confirm its declared type before dropping the call so the build doesn't break. The Convert.ToInt64 calls that turn seconds into whole numbers stay, because they round a double to a long and so change the value.

Nothing changes at runtime, so the work is the same mechanical cleanup in both view models so they stay consistent. I'm not adding helpers or changing units, and zero-length handling stays as it is. A test should pin the results: 50 on the slider over 90 seconds seeks to 45 s, a click at 100 px on a 400 px wide 0–100 slider over a 60 s clip seeks to 15 s, and the height helper returns the same value for both portrait and landscape input.